When the integration runs on a Windows machine whose regional settings use a comma as the decimal separator, or a different grouping symbol, amounts read back from QuickBooks Desktop XML responses come out wrong or as zero. This affects receive-payment totals, unused payments, applied amounts, balances, rates and report values. These values are always written in a fixed, culture-neutral format. They should be read the same way on every machine, regardless of the user's locale, so synced financial data is correct.

Right now every amount pulled out of a response goes through the two-argument decimal.TryParse, which uses the current thread culture. In this file that covers UnusedPayment, strTotalPaidAmt, each applied transaction's Amount, and BalanceRemaining. The XML text looks like "123.45". On a locale such as de-DE, where "." is the grouping separator, that string either fails to parse, leaving the out value at 0, or parses as a much larger number. Because the return value is mostly ignored, the bad value flows silently into txnId.totalPaidAmount, obj.amount and obj.BalRem.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture at every call. NumberStyles.Number keeps the usual leading sign, the decimal point and thousands separators, and it allows surrounding whitespace, so negative balances and padded text still parse. I'd rather do this than set the thread culture globally, because that would also change how dates and strings are formatted for the user. The same pattern has to go everywhere these responses are parsed: account balances, invoice and bill amounts, rate strings after the "%" is stripped, and report column values. Each of those files also needs the System.Globalization using directive. Any remaining culture-sensitive parses elsewhere probably still need a look.

A test should run the parsing under a comma-decimal culture such as de-DE. It should feed in values like "1234.56" and "-50.00" and assert they come back exactly, not as 0 and not scaled up. It should also confirm that the invariant-culture path gives the same results as before.